Nothing outside the probe positioning object can find out when one of its value properties changes. Only the internal group updater and the geometry updater are told. The state-constraint code now needs that notification for a probe, together with the connector that probe sits on. Without it, it cannot react when a probe is repositioned, so the constraints shown to users can go stale.

Today, when a positioning value changes, the probe positioning class builds a ProbePositioningChangeEventArgs. It passes that to _groupsUpdater so the affected group is refreshed, and asks _probeGeometryUpdater to update the wedge geometry. The only public event is WedgeOrientationChanged. Subscribers cannot learn about other property changes, and the object exposes only its ProbeAssemblyIdentifier, not the connector. I plan to add a public ValuePropertyChanged event of type ProbePositioningChangedHandler. It is raised from the same spot, after the group and geometry updates, with this, the property name and the previous value. That way subscribers see state that is already consistent. The handler type probably lives in Programming.StateConstraints, which is why that namespace gets imported here.

For the connector, probe assembly identifiers are handed out from the connector identifier ranges and share the same number. So I expose ConnectorIdentifier built from ProbeAssemblyIdentifier.Identifier and DebugName, rather than storing a second field that could drift out of sync. This rests on that numbering assumption, which I document on the property. A test should check two things. Changing a positioning value raises ValuePropertyChanged once, with the right name and previous value, after the group update. And ConnectorIdentifier matches the probe's number.